Registering a new student is written three times: in the registration window, in the Excel import, and in the test helper that stands in for the window. Each copy builds the same Students INSERT and sets EntryGroup and the enrollment year and term by hand. If one copy changes, for example a new column or a different rule for EntryGroup, the others can silently drift. The tests would then pass against SQL that the app no longer runs. One shared way of saving a new student is wanted, used by the window, the import and the tests alike.

Right now RegistrationWindow, ExcelStudentImporter and the test helper WindowRows.SaveStudent each hold their own copy of the Students INSERT. The column list covers FirstName through SpecialConditions, including EntryGroup, EnrollmentAcademicYear and EnrollmentTerm. Each copy calls AddStudentParameters for the fifteen shared values and then adds @entryGroup, @enrollmentYear and @enrollmentTerm itself. The test copy differs a little. It appends SELECT last_insert_rowid() to the same command so it can return the new Id, and its header comment admits it is copied because WPF windows cannot run in tests. That makes the tests only as faithful as the copy.

StudentRegistrationRules already owns AddStudentParameters and the duplicate test, so it is the natural home for the insert itself. I'll give it an InsertStudent that takes the connection, the fifteen values and an AcademicCycle. It sets EntryGroup equal to the group and writes the cycle's year and term. I'm passing the cycle in rather than having the method read DatabaseService.GetAcademicCycle. The window and importer already hold activeCycle, and the tests need to vary year and term. A per-field year and term pair would work, but AcademicCycle is the type all three callers already have or can build. The method returns nothing, so the test helper must fetch the Id separately.

In the test helper, I'll build the cycle from year ?? cycle.Year and term ?? cycle.Term, keeping the old defaults. Then I'll run SELECT last_insert_rowid() as its own command on the same connection. That works because last_insert_rowid is per connection and the insert ran on this one. The helper's other fixed values stay as they were: "Female", age 10, "Accra", "Kofi", "Ama", "+233200000002", "None". The header comment should now say a student goes through the shared insert, while the bill, payment and SBA saves are still copies.

Both the window and the importer switch to the shared call with their existing arguments. The importer keeps CalculateAge(birthDate) and the joined conditions string. Tests relying on SaveStudent should keep passing unchanged. Worth pinning down: a saved row has EntryGroup equal to StudentGroup, and the enrollment year and term match the cycle that was passed in, both the default and an explicit one.